The node-traversal helper in MyTraversingNodes has meaningless names for its public entry point and its options class. Every caller reads as noise, and the helper is hard to find or reason about. It should have descriptive names that say what it does, so the checkpoint code that walks documents becomes readable. Behaviour must stay exactly the same.

Right now MyTraversingNodes exposes a nested options class and a static entry method, both with opaque names whose meaning is unclear. The options class only holds a Skip predicate: a node for which it returns true is skipped along with its children. The entry method returns early when doc or action is null, then walks the document pre-order through the private Visit, calling the action on each node. Visit takes the same options type. I'm renaming the class to TraversingOption and the method to Traverse. The doc comments already describe them, so the names can simply match those comments. Visit keeps its name and logic. Only its parameter type changes.

Because these names are public, every caller has to change in the same pass. The checkpoint classes call the method as MyTraversingNodes.Traverse with new MyTraversingNodes.TraversingOption(null). Other opaque names in the same callers, such as the rule lookup on fi, the MessageUtil message adders, and LineNumUtil's line type, are being renamed alongside. I still need to search the whole solution for any remaining references so the build stays green. No logic changes, so the existing checks should produce identical findings. A test could pin down that passing null as the skip still visits every node, and that a skip predicate prunes whole subtrees.